The wave dispatcher misbehaves on several kinds of valid input. An engagement file saved with Windows line endings leaves a stray carriage return in the last field of each line. A level whose variations all have zero weight never picks a variation. Frenzy can stop on a level that has no wave definitions at all. The dispatch routine's return value also seems to be the wrong thing. Wanted: CRLF files parse like LF files, all-zero-weight levels play their first variation, and Frenzy lands only on a level it can actually play.

The engagement text is split on "\n" only, so with CRLF endings the "\r" stays at the end of each line and ends up in that line's last field. Removing every "\r" before splitting is simplest. It makes both line-ending styles produce the same lines and avoids trimming each field later. Variation selection draws from 0 to totalProbability-1 and walks the cumulative weights until the draw falls below the running sum. When every weight is zero, totalProbability is 0, the draw is probably 0, and "0 < 0" never holds. The loop then runs to numVariations, and currentVariation indexes past the last variation. I also break once the running sum equals the total. For a zero-total level that happens on the first variation, so variation 0 plays. For a normal level the draw is always below the total, so the earlier test still fires first and selection does not change.

Frenzy advances to the next level whose totalProbability is 0, or to maxLevel. A level with no definitions also has a zero total, so Frenzy can stop there and then try to play a first variation that does not exist. Requiring numVariations > 0 makes it pass over empty levels. I keep the zero-total check rather than adding a separate marker, because zero weight is what already signals a frenzy level.

The dispatch method returns nodeID[dispatchIndex], which looks like the wrong value. It should probably return nodeIndex, and I still need to check what callers expect. Tests should cover two cases. First, a zero-weight final level is reached and plays its single variation. Second, Frenzy from level 0 skips an empty level and lands on the zero-weight one.